In ItemScript, the two methods that set up an item from its stats array both keep the AnimIcon component of the `back` object in a local called `a`. A one-letter name says nothing about what it holds, and these blocks already juggle `item`, `b`, `back` and `package`, so the code is harder to read and review than it should be. I want that local to carry a descriptive name in both places. Behaviour must stay exactly the same.

Both initialisation methods in ItemScript do the same work. Each builds `item` from the stats array, wraps it in a `Package`, loads the icon material onto `b`, and fetches the AnimIcon component from `back` into a local named `a`. If `item.id` is below 300 or at least 2000, they hide `back` and set `a.anim` to 0. Otherwise they load the "iBack" material for the item's tier, set `anim` to 1 for tier 3 and 0 for other tiers, and show `back`. The logic works, but `a` sits next to `b`, `back` and `item` and reads like a typo or a throwaway. You have to trace it back to the GetComponent call to know what it is.

I'll rename the local to `animIcon`. That matches the component type and makes each `.anim` assignment clear at a glance. The local is scoped to each method, so the rename touches only those lines and nothing outside the file. Both duplicated blocks get the same rename so they stay identical.

Pulling the duplicated block into a shared helper would also help, but that changes the code's structure, not just a name, and is better done as a separate step. I'll leave the string form of `GetComponent("AnimIcon") as AnimIcon` as it is so the rename stays purely cosmetic. Since nothing changes in behaviour, no new test is needed. A check could still confirm that the `anim` values and `back` visibility stay the same for ids below 300 or at least 2000, for tier 3, and for other tiers.